In the drop test, the list of wood positions is fetched separately for the "did a drop happen" check and for the "is every new drop within 2 of the player" check. The two reads can disagree. Both checks should judge the same set of drops so the test gives consistent answers.

Inside the loop, the test records `before` as the current count, moves the player with "move 1 0 2", and reads the player's position. It then calls `Woods()` twice: once to decide whether anything dropped, and again to check that every wood past index `before` lies within 2.001 of the player on x and y. `Woods()` probably re-queries the scene each time. If a drop appears or vanishes between the two calls, the flag and the range assertion look at different lists. The test can then pass or fail for reasons that have nothing to do with the drop logic, and each call costs an extra query.

My fix is to capture `Woods()` once into a local `List<Vector3>` right after reading the player position, and use that snapshot for both the count comparison and the `Skip(before)` assertion. I keep the `before` read where it is, since it has to happen before the move. The tolerance, the return move "move -1 0 2", and the final `Assert.Contains(true, drops)` stay as they are. The test keeps its meaning: at least one iteration drops something, and every new drop in that same snapshot is near the player.